The default ISBN fallback search provider is probably one the settings dialog no longer offers. A fresh configuration then holds a fallback value the search page cannot show, so pressing OK after only renaming the library can quietly change the saved fallback. New configurations should default to a listed provider, and saving untouched pages should keep their values.

The configuration class initialises isbnFallbackSuchmodus to SearchProviderFactoryType.Byb, while isbnSuchmodus defaults to DNB. The settings dialog writes every page on OK. If the search page's fallback choice probably does not include Byb, the page cannot represent the stored value and writes back something else. The library-name test creates a Configuration with only BiblioName set and then asserts that the fallback mode is unchanged after OK, so it currently depends on whatever the default happens to be. I change the default to Z3950, which I expect the page to list. I still need to check that Z3950 really appears there. I prefer this over making the page tolerate unknown values, because a default the user cannot see or pick is a problem in itself.

For the test, I set IsbnFallbackSuchmodus explicitly to Zdb, a listed value that is not the new default. The test should pin down that a value shown on the page survives an OK that touches only the library name. It should not lean on the default for this. I keep the assertions that IsbnFallbackSuchmodus and IsbnSuchmodus match before and after, and I update the comment to state that premise. Existing saved settings that still hold Byb probably need a separate look.